Publishing an embedded system no longer works against the updated identity library. Its licence and "inside" enum members have been renamed, and the embedded path still looks things up with the old values. The embedded group and its rented licence should be found by the embedded licence type with no Inside editor, so publishing completes instead of failing.

`PublierEmbedded` builds a `CategorieSysteme` to find the embedded group in `comptesSysteme.Groupes`. Later it picks a licence from `resultACompte.Retour.Licences` that matches the server's NFR flag, is rented, and has a given licence type and Inside value. Both places use `EnumLicence.TelbeZa` and `EnumInside.Aucun`. The identity enums now use different names: the other commands are moving from `Aucun`/`NONE` to `EnumInside.Non`, and from `REPORT_*` to `Manager`/`Viewer`/`Center`. The embedded flow should key on `EnumLicence.Embedded`, not the general TelbeZa type. With the wrong type, the group lookup probably returns null, and the licence lookup can return nothing. The comment warns that `licInfo` is dereferenced just below without a null check.

I'm changing both spots together so the group category and the licence filter stay consistent. Fixing only one would let the group resolve while `licInfo` stays null. The NFR and rent conditions stay as they are. The comment above the lookup still says "the TelbeZa type" and probably needs a look. A test should check that an account with an NFR-matching, rented Embedded licence and Inside `Non` gets its group found and its licence counted. It should also check that a licence of another type, or one with an Inside editor, is not picked.